Every place that adds an effect through Program.game._EffectMaster_AddEffect has to cast the result back to the concrete type it just passed in, such as SortedAnimated or _Effect_MovingAnimated. Some callers use a hard cast and others use "as". The casts are noise, the two styles are inconsistent, and an "as" cast would quietly turn a wrong type into null. Adding an effect should hand back the same type that was passed in, checked by the compiler. In this puzzle file, the goblet and beam effects should need no cast.

Right now _EffectMaster_AddEffect evidently returns something more general than what callers pass it, probably a base effect type. That is why the goblet setup writes (SortedAnimated) in front of the call when it assigns xLeftGoblet. The beam loop does the same for xLeftBeamEnd and for each xLeftBeam it adds to dxlxBeamEffects. Elsewhere in the project the same call is followed by "as SortedAnimated" or "as _Effect_MovingAnimated". Each caller already knows the exact type, because it built the effect with CreateChameleon or a constructor one token earlier.

Making _EffectMaster_AddEffect generic over the effect type, constrained to the base effect class, lets the compiler infer the return type from the argument. Every cast then drops out, and there is no runtime check left to fail. I prefer this to a typed wrapper per effect class, which would multiply methods for each class. I also prefer it to leaving the casts in and only making them consistent, which still leaves the "as" sites able to return null silently. A SortedAnimated.CreateChameleon call probably already returns SortedAnimated, so inference should work. Any factory that returns the base type would make inference fall back to that type. I need to check that xLeftGoblet's declared field type still matches what comes back.

Beyond this file, every caller across the project has to lose its cast in the same step. That includes the "as" forms in list Add calls such as lxSpears, which only compile if the list's element type matches the inferred type. Callers that store the result as the base type keep working. The code these call sites run should behave the same as before. The build itself is the main test: a mismatched assignment becomes a compile error. A simple check is still worthwhile: add a SortedAnimated and confirm the returned reference is the same instance and has been registered.